When the page opens and the pay code fails to load (for example a network error), the failure slips past the error handling in OnNavigatedTo and is not reported to the user. Load failures should reach that existing catch and be reported there.

Today OnNavigatedTo calls LoadData inside a try/catch, but LoadData is declared async void and the call is not awaited. That means no exception thrown inside LoadData reaches the catch, not even a synchronous throw before LoadData's first await. The comment above OnNavigatedTo claims that such a synchronous throw is reported there, but it is not. Anything that fails after the first await is raised on the synchronization context, outside the handler. That probably includes the pay code request while the "Loading...." dialog is up, and it can crash the app instead of being reported.

The fix is to make LoadData return Task and await it in OnNavigatedTo. OnNavigatedTo itself has to stay async void because it overrides the navigation callback, so the try/catch there becomes the single boundary where load errors are handled. I considered putting a try/catch inside LoadData, but that would split the error handling into two places. The using block around UserDialogs.Instance.Loading still disposes the dialog when an exception unwinds, so the spinner closes before the catch runs. The remarks on LoadData say AppData.Order must not be null. A null order would now also surface through the catch. I will update the OnNavigatedTo comment to match the new behavior. I still need to check for any other callers of LoadData, since its return type changes. A test should make the pay code request throw after an await and assert that the catch in OnNavigatedTo handles it.